Updating the lives (nyawa) label on screen throws instead of showing the new count, because the label can never be wired to the game status. The coin label lookup can also pick up the wrong Text type. Both counters should display their current values reliably.

In GlobalStatus, tulisanKoin is public, so a scene can wire it, but tulisanNyawa is a private field that nothing here assigns. UpdateTulisanNyawa therefore dereferences null as soon as it is called, which the old comment already admits. Both update methods also call GetComponent<Text>(). The project has its own component named Text, which the scene setup attaches to TextMesh objects, so the bare name probably resolves to that class rather than the UI label. That lookup would return null or the wrong component. I considered finding the label by name in Start, but matching tulisanKoin and exposing tulisanNyawa publicly keeps the Inspector-style wiring the scenes already use.

I will qualify both lookups as UnityEngine.UI.Text so the type is unambiguous. The scene builders still need a look to make sure they assign tulisanNyawa to a UI Text object. A test should load a scene that carries GlobalStatus, change the lives and coins, and check that both labels show the new numbers and that no script errors are recorded.